The test of how a date edit's popup pick keeps the earlier time does not go through the real popup today. It calls ShowPopup and then sets EditValue in code, so it never proves that choosing a day in the drop-down calendar produces the chosen date combined with the previous time of day, or that the drop-down closes afterwards. The test should drive the popup the way a user does, by clicking the drop-down button and selecting a day in its calendar, and then check the resulting value.

Right now the test formats the editor, calls de.ShowPopup(), and then assigns de.EditValue = new DateTime(2013, 2, 10). It expects the first value after the popup to pick up the earlier time of 14:05:06. That covers the rule "first value after popup keeps the time", but it skips the calendar itself. A regression in how the calendar's DateSelected reaches the editor, or in closing the drop-down, would go unnoticed.

I want to open the popup by clicking the editor's own drop-down Button via PerformClick, then select a day in the MonthCalendar hosted in the ToolStripDropDown. The test has no handle on that drop-down. Under Mono, live tool strips are tracked in the private static ToolStripManager.toolstrips field as a List<WeakReference>. I can read that by reflection and take the last visible ToolStripDropDown, then take its first item as a ToolStripControlHost wrapping the calendar. Setting SelectionStart wouldn't fire the same path a mouse click does, so I invoke the protected OnDateSelected with a DateRangeEventArgs for the day. That is the closest I can get to a real pick without synthesising mouse input. The reflection ties the helper to Mono's internals, so the summary comment should say that.

Edge cases: the editor must have exactly one Button child for Single() to work, and stale weak references yield null targets, which OfType filters out. Choosing the last visible drop-down picks the most recently shown one. The helper should assert the drop-down is no longer visible after selection. The later assertions, that a subsequent EditValue of 2013-02-11 stays midnight, stay as they are. I need System.Collections.Generic and System.Reflection imports.